The gift bag dial window can throw a null reference when the effect object is not there yet. This happens when a spin starts or when the effect playback finishes. The dial should keep working without the effect: the spin, reward notification and item updates should still go ahead rather than the window breaking.

In GiftBagDialWindow, effectObj is used without any check in two places. When a spin starts, the code re-enables skip and useBtn, computes startPoint from count%12, hides effectObj, and then asks LoadManager to load the GUI_zhanbu_select effect. In playEffectsCompleted, when skip is not selected, it moves effectObj to a position from posArr and hides it. If effectObj has not been assigned yet, the spin path throws before the load call, the "sUseDail" notification and the itemList update. The callback throws as well. A likely cause is an effect load that has not completed, but I should confirm where effectObj gets assigned.

The smallest fix is to guard each use. In the spin path I skip only the SetActive call, so the load, the notification and the list update still run. In the callback I add the null check to the existing condition, so the whole positioning block is skipped. I could load the effect eagerly instead, but that would change the flow. A test should start a spin with effectObj null and check that the notification still fires and nothing throws.